The command-flow code refers to shared enum members by names that no longer match their definitions. The names are also inconsistent between files. One file uses _3XXX and _6XXX for the protocol, another uses Protocol_v6_0, and the noise-frequency data types appear as Peek/Avg/FrameCount in one place and EN_MAX_VALUE/EN_AVG_VALUE/EN_FRCNT_VALUE in another. The project should build again with one consistent set of names for protocols, self and pen axes, V3 mutual CDC modes and noise data types. The CDC read, short, key, pen and noise-frequency flows must behave exactly as they do now.

The shared enums used across the command flows now have a single naming scheme. The protocol type is enPROTOCOL.V3 and enPROTOCOL.V6. The self axes are enSelf.X and enSelf.Y. The pen axes are enPenCDC._X and enPenCDC._Y. The V3 mutual short mode is CDC_Type_Mutual.M_Short. The noise data types are Maximum, Average and FrequencyCnts. This file still uses the older spellings: _3XXX and _6XXX in the protocol switches, lower-case x and y for SelfData and SelfKey, X and Y for Orig_PenData, Short for the V3 mutual mode, and Peek, Avg and FrameCount in the noise parser. Those references no longer resolve. Sibling files have the same problem with Protocol_v6_0, EN_MAX_VALUE and similar names, so they need the same fix. The underscore-prefixed _X and M_Short look odd, and I don't know why they were chosen, but those are the names the definitions use now.

The fix is purely mechanical: replace every stale member reference with its current name and change no logic. I could add aliases or obsolete members to the enums so old call sites keep compiling. That would keep two spellings alive, and the drift between files is exactly what caused this, so I'm not doing it. Casting to raw integers everywhere would also compile, but it would hide intent. The is_short method already compares (int)ProtocolType against 3 and 6, and I won't spread that pattern further.

Because the names change, I have to confirm the underlying values don't. is_short depends on V3 being 3 and V6 being 6. If the renamed protocol members were renumbered, short detection would quietly stop working even though everything compiles. The noise parser calls HasFlag on Maximum, Average and FrequencyCnts, and the order of those checks decides how dataIndex walks the buffer. Their flag bits must stay distinct powers of two in the same relative meaning as Peek, Avg and FrameCount had. SelfData, SelfKey and Orig_PenData are indexed by enSelf and enPenCDC, so the renamed keys must map to the same slots that other code fills and reads. The V6 short comparison still uses V6_CDC_MODE_Define.CDC_Type_Mutual.Short, and only the V3 side becomes M_Short. That asymmetry is correct only if the two mode enums really differ, so I'll check both definitions.

Some enum names are turned into text, so a rename can change behaviour there. In the logging file, ProtocolType is formatted into the protocol-type info line, so its text will probably change from Protocol_v6_0 to V6. Anything that reads those logs back needs a look. In the pen flow, PacketSz is turned into a string and passed to BackData_Format together with typeof(PacketSz). That round trip probably stays consistent because both ends use the same enum, but I'll confirm the parser doesn't expect the old literal.

Other files use the same enums with old names too: pen-status and touch-status values, REPORT_ID, CMD_Type and the V3 resolution member. They all need updating in the same pass, or the solution still won't build. Searching the whole solution for each old member name is the practical way to catch every remaining reference.

To test, a clean build is the first gate. Beyond that, I want checks that pin the numeric values: enPROTOCOL.V3 and V6 equal 3 and 6, and Maximum, Average and FrequencyCnts keep their previous flag bits. A parse test for the noise-frequency buffer should select all three data types and confirm the blocks land in max, average and count in that order. I also want a check that is_short returns true for V3 M_Short and V6 Short and false for other modes.